The periodic mail check does nothing. When the reminder UI refreshes mail, no configured account is polled, so new messages only show up after a manual fetch. The check should fetch mail for every account so new mail arrives on its own and gets flagged.

RefreshAll in the controller has an empty body. The reminder UI's RefreshMails probably goes through the MailController's RefreshCommand and ends up there, so the refresh succeeds silently and fetches nothing. The per-account fetch already exists as FetchMails(account). The fix is to loop over DataCollection.CurrentInstance.MailAccounts and call it for each account. I am not adding a separate aggregation path, because FetchMails probably already handles storing mail, deleting from the server and setting the new-mail state. I still need to check how it behaves if one account fails, since an exception could stop the remaining accounts from being fetched.

The test sets up one POP3 account with deleteMail set and delivers one message with a unique subject. It then runs RefreshCommand and checks two things: NewMailsReceived is true, and exactly one mail with that subject lands in the shared DataCollection. Using Single instead of Any also catches the case where the same message gets imported twice.